The game's tests leave several behaviours uncovered or only loosely covered. The save-and-load test builds a save by overwriting lines of save.txt at fixed positions, so it never checks that finishing a level actually writes a save a new session can restore. Nothing checks what upgrades cost, how difficulty eases after repeated failures on a level, or that each spawner line in a level file creates its spawner with the right position and timings. I want tests that pin all of this down, so that regressions in progression and level loading are caught before release.

Today the save/load test plays only as far as the opener, confirms that save.txt names level1.txt, and then rewrites the file by hand. It sets the level, shot types, money, a cooldown level and an unexplained entry at index 22, then loads the result and asserts black hole on the left, 275 money, laser cooldown level 2 and a Level3Intro object. This breaks whenever the save layout moves, and it tests the loader against data that the game's own save code never wrote. I'd rather let the game produce the save.

So I play on from the level 1 intro. I reuse the tail of Play.ToLevel1Wave starting at "click level1IntroContinue", with a step before "click startWave" that picks the bouncing ball for the right hand and buys one ballBounceLevel upgrade through the ballMenu. Then I wait 35.2 seconds, click LevelSummaryContinue, and assert that the save's first line is now level2.txt. I note the player's money, start a fresh Play, copy the save across, load it, and check the level text, laser on the left, ball on the right, matching money, ballBounceLevel of 1 and a Level2Intro object. Comparing against recorded money avoids hardcoding prices. I also assert that no Saving(Clone) is left after loading, since a lingering save indicator would be a visible bug.

For upgrade cost I extend the existing menu test. I give the player 1000 money, press the ballCooldownLevel plus button four times, and expect level 4 with 850 left. That pins the combined price of those four steps at 150 without my guessing each step's price. If the table changes, this should be updated on purpose.

The difficulty ladder needs a new test. I reach the level 1 wave, set the player's health to 0, wait 5.3 seconds, then replay from the intro continue button, and do this twice. After two fails I expect damageResistance 0.75, hullMoneyRate 1, a LevelLoader spawnMod of 0.5 and no healthRegen yet. A third fail should turn on regeneration at 0.005. Short comments tie these numbers to the table's levels (resistance level 2, money rate 1, spawn modifier 0.5, then regeneration and money keep at level 1), so a reader can match the test to the design. I still need to confirm that 5.3 seconds reliably covers the fail sequence before the intro button is clickable, because a race here would make the test flaky.

For level files I write a custom level3.txt into the data path's levels folder. Its first line is 20, its second names level4.txt, and then comes one line each for the asteroid, scout, brute, elite and mothership spawners. Each uses distinct numbers so a field read from the wrong column shows up. The first four take a position, min and max time, start and end time, and a target that alternates between Earth and Player. The mothership line has only a position and a start time. After loading through PlayAt.Level, I find each spawner type and compare fields as tuples.

Other test files need matching care. The weapons get their own tests: extra lasers per laserShotLevel, the bomb and black hole firing from their hands, the black hole crushing an asteroid for money, and FireWeapons in the samples scene. The mothership death-ray check gets tightened so it shows the ray is absent at 2.9 seconds and present 0.2 seconds later, instead of a single 3.5 second wait.